The FM family's clock setup has no tests, and our fake FM device in the test suite cannot build or solve the FM clock model at all. It reports no clock ranges, no PLL limits and no temperature range, and the shared system and clock model code lacks parts the FM models rely on. I want a test that makes the FM system and clock models on that fake device and drives the main oscillator and the PLL. It should check the solved PLL frequency and the generated header value, and check that an impossible manual PLL setting is reported on the PLL.

Today the fake FM device (P033_Device) answers null for every catalog resource, and its FmData carries only pin and interrupt data. The FM clock model probably reads the operating temperature range through GetResource and its oscillator and PLL limits from FmData. So on this device it has nothing to check frequencies against and no PLL input or output window to solve within. Before I can write a meaningful clock test, the device has to describe its clocks.

I'll give it a clock range string for CLKHC and CLKMO and a main PLL range. CLKHC is a 4 MHz oscillator with any voltage and temperature, 1% either way trimmed and 2% untrimmed. CLKMO runs from 4 to 48 MHz. The PLL is fed from CLKMO, takes 4 to 16 MHz and gives 75 to 150 MHz. GetResource will answer -40 for FM_Temperature_Min and 105 for FM_Temperature_Max and keep null for everything else, so the existing tests see nothing new. I'll put a comment beside the strings saying what each field means, because their format is hard to read.

The FM system and clock models call members of the shared CySystemModel and CyClockModel that are not there yet. On the system side, that means reading a setting by its official name and falling back to the family default, the debug port value, and the hooks the families override. On the clock side, it means the domain and divider queries, ConfigurableClockIDs, and reading and moving a clock's stored settings. I'll add only the members the callers use, with neutral defaults where the family is expected to override. Several FM clock files also import namespaces they probably don't use (Setup, UserControls, Properties, CyContracts). Those imports come out so the files build against the trimmed base. Anything that still depends on those namespaces needs a look.

For the test, I won't go through a full family factory. A small CyResourceFactory subclass that returns just a CyFmSystemModel and a CyFmClockModel keeps the test to what it exercises, and it also fixes the order. The system model has to come first because the clock model probably reads system settings when it solves. The test needs a CyApp console instance, which is global, so the class joins the "serial" collection and disposes the app afterwards.

The test itself has two steps. First it enables CLKMO at 8 MHz and asks for an automatic 80 MHz PLL from CLKMO. 8 MHz sits inside the PLL's 4 to 16 MHz input and 80 MHz inside its 75 to 150 MHz output, so the solver should find K 1 with M times N of 10. The test then checks that the PLL has no error message and that its actual frequency is 80 MHz to three places. It also checks that the headers carry "__CLKMO" as "8000000ul", which pins the generated define format as well as the value. Second, it switches the PLL to manual with K 0, M 5 and N 2. K 0 is no valid setting, so the PLL's error message must contain "K must be from 1 to".

I'll match only that prefix, not the whole message. The upper bound comes from the ranges, and the point is that the solver's own message lands on the PLL rather than being lost or moved to CLKMO. One test covering both the good path and the rejected manual path is enough to catch a solver that ignores the ranges, or one that accepts manual values without checking them.